Clearing a full row of matching cubes misbehaves. A single cleared row can be scored several times, so the score jumps by more than it should. Rows 7 and 5 are also stricter than the others and are not cleared once they hold more than five cubes. After a clear, the cubes above the cleared row do not drop into place for that clear; they only respond to the one before it. Each completed row should be cleared and scored exactly once, every row should follow the same rule, and the cubes above should settle straight after their own clear.

Each CheckRowArrayN method walks the neighbour pairs of its row, from index 0 up to Count-2. The condition for each pair requires the row to hold enough cubes, the pair to share a HeightInt, and the first five cubes to share a Value. When it holds, the method sets canEliminated for that row and calls Elimination. Nothing stops the loop after that. Every further pair that still satisfies the condition triggers Elimination again, so a row of five can clear up to four times in one check. The scoring in Bounding, and whatever else Elimination starts, runs each of those times. That is the inflated score.

The simplest fix that keeps the existing condition is to break out of the loop right after Elimination in every check. I could add a guard inside Elimination instead, such as a flag that ignores repeat calls. But the repeats all start in these loops, and a guard would also have to be reset somewhere. Breaking at the first match says exactly what I mean: one row, one clear. I apply it to all nine checks, rows 8 through 0, so they behave alike.

Rows 7 and 5 test RowArray7.Count==5 and RowArray5.Count==5, while row 8 uses >=5. Once one of those two rows holds more than five cubes it can never match. Changing both to >=5 lines them up with row 8. The Value comparisons only ever index [0] through [4], so the extra cubes' Values are simply not compared. The && order still tests Count first, so a short row never reads [4]. The other checks should still be read through to confirm they use the same bound.

The second problem is ordering inside Elimination. Reposition is called near the top, before the body handles the rows flagged in canEliminated. At that point EliminatedRow still holds whatever the previous elimination left. The cubes Reposition moves are the ones an earlier AfterEliminationSetting flagged. In effect, each clear repositions the cubes from the clear before it, and the latest clear's cubes above the gap stay put until the next one. Moving the Reposition call to the end of Elimination, after the flagged rows are processed, lets it see the row that was just cleared and release the cubes flagged above it. The canChange, canMove and RareCase assignments and the Bounding coroutine stay where they are.

Order matters between the two fixes. Before, the repeated Elimination calls may have been partly hiding the stale Reposition, because a second call would reposition using the first call's results. With the break in place there is only one call, so Reposition has to come last or the cubes above the latest clear would not drop until the next one. I still need to check whether Reposition relies on state that the middle of Elimination resets. That state would now be reset before Reposition reads it.

A play test should land a cube that completes a row. It should then assert that the score rises by exactly 2 plus 5, not just by at least that much, which catches any double scoring. It should also check that the cubes in the column above the cleared row come down right away. The cube just above should sit at -8.47 and remain in RowArray8, and the one on top of it should sit at -6.33. Ideally there would also be a case with a sixth cube in row 7 or row 5, to pin the >=5 bound.